The search form models for the WHT screens are written inconsistently and are closed to extension. WhtOnBankInterest_Search and its siblings cannot be extended from a second source file, so hand-written members have to be mixed into these regenerated range-search models. Each model also spells out the range-comparison operator by a different full or partial namespace path, so the models read differently and break whenever that path changes. Please make these search models open to companion source files and make them refer to the comparison operator the same short way. Range validation must keep working as it does now.

WhtOnBankInterest_Search is a plain class in ErpWeb.Services.Models. Its "_2" range-end properties (EntryID_2, WhtDeductionFK_2, BankFK_2, CustomerBankAccountFK_2, InvestmentTypeFK_2, InvestmentAmount_2's neighbour, WhtDeducted_2 and the rest) each carry a GenericCompare attribute. The attribute ties the property to its "_1" partner with GreaterThanOrEqual and the message "End value must be greater than or equal to start value". Here the operator is written as ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual. WhtOnContract_Search writes it as Services.MyCode.Common..., and WsStanbicAccountBalance_Search also fully qualifies the attribute itself. These are three spellings of one concept across sibling models.

There are two needs. First, I want members such as SysDataSP to be able to live in a separate file. WhtDeductionAttachment_Search already points that way with a note that the property is built in WhtDeductionAttachment.cs. A non-partial class blocks that, so I'm marking WhtOnBankInterest_Search partial, along with the sibling models. Second, I'm reducing every operator reference to Common.GenericCompareOperator. I could keep the fully qualified form everywhere. But WhtOnContract_Search's path differs from the others, so a long path ties each file to one namespace layout. The short form leans on ordinary enclosing-namespace lookup and reads the same in every model.

Name resolution is the risk with that choice. Inside ErpWeb.Services.Models, the compiler looks for Common in ErpWeb.Services.Models first, then in ErpWeb.Services, and so on outward. Today that probably lands on ErpWeb.Services.Common. If a Common type or namespace exists nearer, or a type named Common arrives through a using directive, the reference would bind to the wrong thing or become ambiguous. I still need to check where GenericCompareOperator ends up after the related moves. WhtOnContract_Search previously reached it through Services.MyCode, so one location has to satisfy all these files. The fact that WhtOnContract_Search can drop several usings suggests those namespaces weren't needed, but that also needs confirming at build time.

The partial modifier has its own edge cases. Every declaration of the class must carry it. Class-level attributes from all parts are merged. The class already has [Bind(Exclude = "SysDataSP")], so a companion file must not repeat Bind, because duplicating a single-use attribute is a compile error. If SysDataSP or any other property moves into a companion file, this file must stop declaring it, or the duplicate member won't compile. WhtDeductionAttachment_Search handles that with a conditional block. I'll apply the same care wherever a companion part defines a member this file also declares.

Nothing else about the properties changes. The RegularExpression "^\\d+$" checks, the Display names, the currency DataType and the "{0:0.00}" DisplayFormat all stay as they are. Each GenericCompare keeps the same CompareToPropertyName and message. Only the operator's qualification is shortened. Attribute order on each property is irrelevant to validation, so I'm not touching it. The remaining search models not in this file, including the rest of WsStanbicAccountBalance_Search, need the same edits so the whole namespace compiles together.

A test should pin behaviour rather than spelling. Validating a WhtOnBankInterest_Search with EntryID_1 = 5 and EntryID_2 = 3 should produce the end-value error on EntryID_2. Equal values and an empty end value should pass. The same checks should cover a decimal pair such as WhtDeducted_1/WhtDeducted_2. A reflection check that the Bind attribute still excludes SysDataSP would guard the partial split, and a clean build is the real proof that Common resolves correctly.